The Fenbenia IP line code is hard to read and maintain because many local variables have meaningless names such as array, num, num2, flag, text, text2, list, item2, peticion2, peticion3 and bDDataContext. Someone working on frame building, FSK block transmission, pending-action notification or access-table writing has to reconstruct what each variable means before touching anything. The locals, and any comments that mention them, should have descriptive names in the same Spanish style as the rest of the code. What the code sends and how it behaves must stay exactly the same.

This class builds several byte frames and requests by hand. EnviarMensaje and EnviarBloque fill a buffer called array with a length byte, the marker 98, and then payload or block headers. TransmitirFSK walks the data in 20-byte chunks using num and num2. The pending-actions handler opens a BDDataContext named bDDataContext, loops with accionesPendiente over a list named accionesPendientes, and builds names in text and text2. The access-table writer keeps parallel copies of everything with a "2" suffix in its else branch. None of these names say what the value is, and the suffixes only tell the two copies apart.

This is a readability problem, not a functional one, so I limit the work to renaming locals. The buffer becomes trama. The FSK counters become restantes and posicion. The audio flag becomes audio. The loop variable becomes accionPendiente, and the list it feeds becomes codificaciones. The zone lookup uses zona and nombreZona, and the built string is nombre. The requests become peticion, the tables tablaNueva and tablaAnterior, and the limit maxElemento. The IP string read from the UDP frame becomes ipTerminal. I could also change some odd logic while I am here, for example the loop in TransmitirFSK that passes restantes == 0 when it can never be true. I won't, because mixing behavior changes into a rename makes both harder to review.

The risky spots are the compiler's scoping rules and closures. Using peticion in several places works only because each one sits in its own block. The two branches of the access writer are siblings under if/else, and the two notification requests sit in separate branches. I still need to confirm that no enclosing scope already declares a peticion. The same goes for datos in the call-text method: EnviarMensaje's parameter is also called datos, but that is a different method. I need to check that the calling method has no parameter or outer local with that name. The zone lookup lambda captures the loop variable, so the rename has to reach inside FirstOrDefault. Otherwise it would silently refer to something else or fail to build.

Comments that mention old names also need updating. The TransmitirFSK comment says num is never 0 inside the loop, and it should now refer to restantes. The encryption code in another file has the same problem, because its buffer comment names num and b2. The same cleanup is going into the sibling files: the encryption and decryption buffers and the teleprogramming value buffers. The names should read consistently across the IP namespace.

Edge behavior has to be byte-for-byte identical. That covers the length byte, which is set last as trama.Length - 1 in EnviarBloque. It covers the offset cast to byte, the fixed type bytes 224 and 225, and the 227 prefix on call text. It also covers truncation to 9 pending actions, the 18-character name cut with code page 1251, and _FinBuffer being set even for empty input. The access writer must still skip elements that have not changed and return null when nothing differs.

For tests, I want to capture exact output before and after the rename. That means the stream bytes for EnviarMensaje with a small payload, and the block sequence TransmitirFSK produces for 0, 20, 21 and 45 bytes. It also means the NotificacionPendientes contents for more than 9 actions with a long zone name and a missing zone, and the elements written for a changed versus an unchanged access table in both the full and diff-only modes. A clean build plus identical results is the acceptance bar.